In the studio host, File > New > 查询实体... does not refuse a query name that is already taken when no editor is open. The namespace is typed in full, yet the duplicate check misses existing objects, so a name in use gets through. The dialog should show "查询实体已经存在." and keep OK disabled. When an editor is open, its object's namespace should be the dialog's fixed prefix, as for new pages, so queries land beside the work in progress.

QueryExist in the query dialog builds the full name from _initNamespace plus whatever is in tbNamespace, then the query name. Its own comment admits it skips the dot trimming that btnOK_Click does. An empty prefix therefore yields a name starting with a dot, such as ".Demo.Sales.OrderQuery", and _engine.HasObject finds nothing. Opened from the host with no editor behind it, the prefix is probably empty, so every name passes the check. I'll trim dots on the built name before calling HasObject, so the check matches what btnOK_Click saves. That is simpler than special-casing an empty _initNamespace. In the host, the menu item will call a NewQuery method modelled on NewPage. It seeds QueryEntity with the selected tab's object namespace, or null when nothing is open, rather than creating a bare dialog.

The test will open the host on the sample solution with no tab selected and drive the dialog. It sets tbNamespace to "Demo.Sales", picks "Demo.Sales.Order", and types "OrderQuery", which presumably exists in the sample. It records lblErrorView's text if btnOK is disabled, then switches to "OrderList" and clicks OK. The test checks that the refusal text is "查询实体已经存在." and that the selected tab's object is "Demo.Sales.OrderList". It also checks that the saved XML carries EntityAlias Order, proving the query really reached the solution.